RoleBaseInfoModel subscribes to server messages through a COMMANDS array of bare integers such as 10700, 10701 and 522. Nobody reading it can tell which messages these are or check them against the handler switch, and a renumbering on the protocol side would quietly break the subscription. The array should name each message symbolically while subscribing to exactly the same set.

Today COMMANDS holds fifteen literal ids: 10700, 10701, 10702, 10708, 10705, 10706, 10401, 10714, 10715, 10718, 10720, 10719, 10721, 10717 and 522. The doc comment says every id here must be handled in OnRecvMessage's switch. Raw numbers make that rule hard to check. I will write each entry as a GameMessage member cast to int, for example GM_NOTIFY_MONEYCHANGE, GM_REQUEST_PLAYERVIP_RETURN and GM_ROLE_BASEINFO_RETURN. Other models such as Pet_model, team_info_model and TeamSystem_Model are getting the same treatment, so the codebase ends up with one convention. I am not switching the field to a GameMessage[], because the base class's register and unregister code probably expects int[], and I have not looked at it yet.

The main risk is a wrong mapping. I need to check each enum member's value against the literal it replaces, keeping the order and the count of fifteen. The odd names GM_NOTIFY_CHANGE_int32, GM_NOTIFY_CHANGE_float, GM_NOTIFY_CHANGE_LONG64 and GM_NOTIFY_CHANGE_xstring need the closest look, and so does whether 522 really is GM_ROLE_BASEINFO_RETURN. A test should assert that COMMANDS still equals the original integer sequence.